Under Mono, a net.tcp proxy to the scan store serves only its first call. A client that lists projects and then opens one, or a scanner that prepares a result and later finalizes it, fails on the second call. Clients should be able to use one proxy for a whole session. The storage service test should prove that one proxy can be used for several calls in a row.

Today the storage service test only calls GetProjects on the store from ScanStoreFactory.Create("localhost", 10101), a single call. That hides the real fault. Both sides build a streamed NetTcpBinding: the host in ScanStoreServiceHost.CreateBinding and the scanner's ControlScanStoreNetTcpProxy with its own copy. Mono's streamed net.tcp channel connects once and answers one request per connection, so a proxy's second call fails. The scan store test worked around this by making a fresh channel for every call, which clients do not do. Making a new channel per call in every client would be the same workaround, only spread further. I'd rather switch the shared binding to Buffered, because a buffered channel keeps a session open for all calls. MaxReceivedMessageSize then has to come down to int.MaxValue to match MaxBufferSize. The proxy should take its binding from CreateBinding so both sides can't drift apart. Its TimeSpan.MaxValue operation timeout probably also needs capping, because Mono passes it to TcpClient.SendTimeout in milliseconds.

In this test I keep one IScanStore proxy and make several calls through it: GetProjects, two InitProject calls ("Hall" and "Yard") with a SystemInfo, GetProjects again compared against both ids in sorted order, and GetProject(yard).Name. That needs System.Linq and Alrinor.Scanning.Control. Buffered transfer means whole messages sit in memory, so the other test should use a scan line of a few MB. That checks that large lines still go through.